GCTimeUnit currently presents itself as disposable, so callers can free its native time unit explicitly while other code may still use the object. As its name suggests, it should simply be a garbage-collected wrapper that callers never dispose, with a doc comment saying so.

Right now GCTimeUnit implements IDisposable. Its Dispose calls Native.TimeUnitDestroy on the timeUnit pointer and then GC.SuppressFinalize. That makes explicit disposal part of its public contract. Once a caller disposes it, the TimeUnit* is destroyed, but the ITimeUnit stays reachable, and members like Time and ToString would still read through it. The class is named as a GC-managed wrapper, so I want its lifetime left to the garbage collector rather than to whoever happens to call Dispose. I'll drop the interface and the Dispose method, and reword the summary to say it wraps a native time unit of its own, without claiming that it frees it on Dispose.

With Dispose gone, nothing in the file uses System any more, so that using goes too. The SuppressFinalize call suggests there is probably a finalizer in the part of the class I'm not changing. I need to confirm it still calls TimeUnitDestroy exactly once; otherwise this change turns into a leak. Any caller that calls Dispose or wraps a GCTimeUnit in a using block will stop compiling, so those call sites need a look. A test should check that the object stays usable for as long as it is referenced, with Time and ToString still working, and that collecting it doesn't fail.